Two problems in the Google Play Games manager. First, calling Login when the user is already signed in never runs the supplied callback, so callers wait forever. Second, an achievement unlock whose report fails is still recorded as unlocked, so it is never retried. Both should behave correctly.

In Login, `_loginCallback` is replaced on every call. Authenticate only runs when `Social.localUser.authenticated` is false. So an already signed-in user's callback is stored and never invoked, and any flow waiting on it stalls. I want that case to report success at once through the same path by calling `LoginCallBack(true)`. Then whatever `LoginCallBack` does with `_loginCallback` and state stays in one place instead of being duplicated. I still need to check that `LoginCallBack` behaves correctly when entered synchronously like this.

In the unlock method, the id goes into `_unlockList` inside the ReportProgress callback no matter what `success` is, and then it is saved. I'll add the id before reporting, so an unlock already in flight isn't sent twice. On failure I'll remove it, and `savePrefs` still runs either way. The callers that check `_unlockList` probably skip ids already in it, which is worth confirming. Tests should pin down three things: the login callback fires with true when already authenticated, a failed report leaves the id out of the saved list, and a successful report keeps it in.